The routine that collects system information writes its CSV report through a StreamWriter named g_swSysInfo. The "g_" prefix is the convention this code uses for globals, as in GlobalSystemInfoClass.g_manufacturer. This writer is a local scoped to a using block, so the name suggests shared state that doesn't exist. That misleads anyone reasoning about its lifetime or thread access. Please give the writer a name that shows it is a local, everywhere it is used. The report file and its contents must stay exactly the same.

The method opens a StreamWriter on GlobalSystemInfoClass.g_SysInfoRptName inside a using block and calls the writer g_swSysInfo. It then runs a series of WMI queries covering computer system, operating system, domain, processor and BIOS. After those, it loops over the network adapters. Each WMI value goes into a GlobalSystemInfoClass field, and every value is written as a "Label,value" line, always from inside a synchronous Invoke delegate. The comment above the using block already says that the block disposes the writer and that only one thread touches it at a time, because every write goes through a blocking Invoke.

The problem is only the name. Everywhere else in this code, "g_" marks a static field on GlobalSystemInfoClass. A reader who sees g_swSysInfo inside a delegate will probably assume it is a shared global that other code may also write to or dispose. That assumption changes how they reason about the thread-safety comment and about when the file gets closed. In fact the variable is a local that the delegates capture, and its lifetime ends at the closing brace of the using block. Dropping the prefix, to get swSysInfo, makes the name match its scope.

A different approach would be to actually promote the writer to a GlobalSystemInfoClass field so the name becomes true. That would change behaviour. Any other code could then reach the writer, and the using block would dispose a shared object. That is the opposite of what the comment describes. Keeping it local and fixing the name is the smaller and more honest change.

Every reference has to follow the rename. That covers the declaration, the WriteLine calls in each WMI delegate, and the adapter, IP address, subnet mask, gateway, DNS and DHCP writes. It also covers the Close and Dispose calls in the branch where the adapter list is null or empty, and the trailing "// using (...)" comment. If any reference is missed, the build fails, because no other identifier with the old name should resolve there. One thing still needs a look: whether this class has a field called g_swSysInfo. If it does, the local currently hides it. After the rename, every use in this method still refers to the local, but the field itself would deserve a separate review. The Close and Dispose calls in the empty-adapter branch keep whatever behaviour they have now. The rename does not touch them, and whether they belong there is a separate question.

The delegates capture the variable rather than a copy of it. Renaming a captured local does not change capture semantics, so each Invoke still writes to the same writer instance. The label strings and formatting stay as they are. That includes the TrimEnd(' ') on the OS caption, the numeric CPU architecture code, the clock speed in MHz, the link speed in bits per second, and the per-family IPv4 and IPv6 subnet output. So the report's content and line order do not change.

Because there is no behavioural change, a test should confirm that nothing moved. I would run the collection on a known machine, or against stubbed data if the project supports that, and compare the report file with one produced before the change. The comparison should cover the set and order of labels, the handling of adapters that have no gateway, and the case with no adapters. The file should also be flushed and closed once the method returns.